Several shared enumerations in the TPR data model use terse abbreviations: message types like FOD, CFG and SIG, the time unit ms, and some phase names. These are hard to read in test-case code and easy to confuse, so they are being renamed to spelled-out, descriptive names across the project. This FOD test case in QITestCasesV_1_3_2 still uses the old abbreviations, so it no longer builds against the renamed enums. It should use the new names and keep exactly the same test behavior, packet lookups and report text as before.

This test case refers to the abbreviated enum members in several places. It fetches the FOD packet from the illegal-packet phase with MsgType.FOD. It formats the FOD send time and its limit window with Units.ms. It looks up the earlier tester message for the detach check with MsgType.CFG. It passes the FOD message length into ValidateIllegalPacketsTermination_PT in two branches through EnumHelper.GetMsgLengthfromEnum(MsgType.FOD). In the status-message setup it builds StatusMessageElement entries with MsgType.SIG and MsgType.FOD.

The cause is the rename of the underlying enums. In MsgType, FOD becomes FOD_Status, CFG becomes Configuration and SIG becomes Signal_Strength, and Units.ms becomes Units.MILLI. Related test files are making the matching moves, such as SRQ to Specific_Request, CE to Control_Error, and Phase_Type members gaining a _Phase-style suffix. Once the enum definitions change, every reference here stops compiling, so this file has to follow.

I could add obsolete aliases that keep the old names pointing at the same values. That would leave two spellings of every member and delay the cleanup, though, so I am switching references directly to the new names. This is a pure rename. Each call keeps its other arguments as they are: the phase, the occurrence index 1, the MsgCategory.QTesterMsgs filter, the search start 0 and the EOT_msg.iMsgInd bound. The PASS/FAIL comparisons and the 2 and 8 offsets in the limit text also stay as they are. The detach lookup keeps searching for a configuration-type message, now spelled Configuration. MsgType.CTL is not part of this rename set elsewhere, so I leave it alone.

One thing still needs a look. Other test files cast MsgType to byte when building packets, and GetMsgLengthfromEnum maps a member to a packet length. Both depend on the renamed members keeping their numeric values. If the enum definition reordered or renumbered anything, packet building and the termination length check would change silently, so I need to confirm the values are preserved. The same goes for any string-keyed mapping that uses the member names, for example reflection or ToString on MsgType or Units in FormatTime or the status display. If a mapping like that exists, the displayed unit or packet label could change text, and that needs checking too.

Beyond this file, every other user of these members has to move together: the configuration illegal-packet case in the same folder, the V_1_3_3 power-transfer cases with their Phase_Type and Control_Error references, and any helper that switches on these members. A search for the old member names should come back empty before I consider it done.

For testing, the main check is that the solution builds with no leftover references. After that, I should run this FOD case on the same captured data as before and confirm it produces the same PASS or FAIL results and the same description text. That covers the "Tester sent FOD packet at … Limits[ … ]" string with millisecond formatting, the same termination-length argument derived from the FOD message, and the same two status prompts for signal strength and FOD/qf data.